The plan badge's lookup no longer compiles against the current `WorkspacePlan` enum, whose members are now PascalCase (`Pro`, `Ultra`) rather than lowercase. The badge should keep showing "Pro" and "Ultra" with the same colours, and nothing for free or null plans.

`PlanBadge.Look` switches on a nullable `WorkspacePlan`. It maps `pro` to "Pro" with white ink on indigo fill, and `ultra` to "Ultra" with ivory on burgundy. The discard arm returns null, which covers both null and free. The enum members now seem to be cased `Pro` and `Ultra`. Other call sites in the app are being updated for similar renames: `DropRegion` values, `KnockAnswer.Pending` becoming `Asking`, and extra arguments to `MaterialSurface.Themed` and `FocusRing`. So these lowercase references probably just fail to build.

The fix only renames the two switch arms to the new member names. Text and colours stay exactly the same, and so does the discard arm. I don't add a separate free arm, because the discard already returns null for free and null. I should still check the project for any other lowercase `WorkspacePlan` uses, for example in serialization or string mapping. A small test should confirm that `Look` returns the Pro and Ultra tuples and returns null for free and for null.